The biome setup in the scene builder is hard to read and easy to get wrong. Every tile repeats the same model call with the same ground mesh, position and flag, and its name appears twice: once for the tile and once as "<name> Tile" for the model. The water tile is split up, with its model built in one place and the tile itself created inline in the Ocean biome. I want each tile declared once, by name, with its standable flag, prop count and coins. The generated tiles, models, sails and water surface must stay exactly as they are now.

Right now `Bioms` builds a single ground box and then calls `NewTile(name, Model(name + " Tile", prefabs, ground, Vector3.zero, false), standable, prop[, coins])` for every tile. Grass, Forest, Hills and Rock are written inline inside the `NewBiom` calls. The mill and water models are first kept in the local variables `millModel` and `waterModel` so they can be decorated: the sails with a `Rotate` at 10 rpm, and a `WaterSurface` with power 0.05 and scale 0.5. The water `Tile` itself only gets created later, inside the Ocean biome. The two name strings can drift apart, and the long lines hide the values that actually differ between tiles.

The only things that vary from tile to tile are the name, standable, prop and coins. A local function `Plain` inside `Bioms` can capture `prefabs` and `ground`, derive the model name as name + " Tile", and forward to `NewTile`. I'd rather keep it local than add a static helper next to `Box` and `Model`. It depends on a mesh that only exists inside this method, and nothing else needs it. A data table of tuples would be shorter still, but mill and water need their prefab after creation, so keeping plain calls is clearer.

Because the decorated tiles are no longer built from a model variable, I reach the model through the tile instead: the sails go under `mill.tilePrefab.transform`, and the `WaterSurface` is added to `water.tilePrefab`. This assumes `NewTile` stores the passed model as `tilePrefab`. I need to check that before relying on it, or the sails would end up under the wrong object. The water tile moves up next to the beach and is passed by reference into the Ocean biome, alongside `beach` for both its shore and its tile list. I rename the surface local to `surface` so that `water` can be the tile. The coins default of 0 in `Plain` needs to match what `NewTile` uses today when no coins argument is given, because village, beach, grass, water and rock currently rely on that default. The per-tile values must carry over unchanged: Grass 6, Forest 3 with 1 coin, Hills 5 with 1, Rock not standable with 2, Water not standable with 1, and Wheat and Iron 1 coin each before `Resource` wraps them.

Nothing else in this method should change. The mill/mine loop that sets `productionCost`, `requiredTechnology` and `inMapGeneration`, the `Resource` calls and the village asset all stay the same. Test logging is also being reworked in the same effort, so the harness now reads what it captures from console output. That doesn't affect this method, but any scene test will probably read through the new `log` property.

A test should verify that the rebuilt biomes match the current ones. It should check the tile names with their standable, prop and coin values, and that each model is named "<name> Tile". It should also confirm that the Mill prefab still has a "Sails" child with `Rotate.rpm` of 10, and that the Water prefab carries a `WaterSurface` with power 0.05 and scale 0.5. Finally, the Ocean biome should still use the beach as its shore.